The website design screen no longer builds against the current HTML editor and data libraries. The menu options it passes to the header, left column, right column and footer editors use names the editor's menu enumeration no longer has. It also imports a site-generator namespace that is probably gone or unused. Other screens are already being moved to the new upper-case names. This screen should compile again, and each editor should still open with the right insert menu: links for the header, nothing extra for the side columns, and the page-footer menu for the footer.

Each design area on this screen opens frmPinEdit.editText with the site design's colours, font, padding, size and graphic. The last two arguments are a PINEDIT_INCLUDE_MENU value and true. The header passes All, the right and left column editors pass None, and the footer passes Footer. After each edit the screen calls setDemoColors. The file also imports Prinevik.XSPData.SiteGenerator. As far as I can tell nothing here uses it, and the sample page is now written by a separate preview helper that calls PrinevikPageGeneration.

The enumerations have been renamed to an upper-case style. The other screens show this: EnumPageLinkLocation now uses LEFT_MENU, SITE_MAP, BODY_FOOTER and PAGE_FOOTER, and the popup enums have new names as well, though in a mixed-case style such as Pop_Under and Top_Left. PINEDIT_INCLUDE_MENU now uses NONE, LINKS and PAGE_FOOTER, so the old member names no longer resolve. The column editors map directly to NONE, and the footer maps to PAGE_FOOTER, which matches the location naming used for links pages. The header is the one case that needs a decision. All is gone, and LINKS is the insert menu the header is meant to offer. I pick LINKS rather than combining several values. I still need to check whether PINEDIT_INCLUDE_MENU is a flags enum, and whether the old All also gave the header anything beyond links. If it did, the header editor now shows a smaller menu, and that should be confirmed as intended.

I could keep the old names alive as aliases in the enum. That would spread two spellings across the code while the other screens are being changed to one. Renaming at each call site keeps everything consistent. I also drop the SiteGenerator import instead of leaving it in. If the namespace no longer exists, leaving the import breaks the build. If it still exists, the import is just clutter. The other arguments and the setDemoColors calls stay exactly as they are, so colours, fonts, sizes and graphics still reach the editors unchanged.

Other callers of editText elsewhere in the project probably still use All, None or Footer. They need the same rename, and I should search for any that remain. The first test is simply that the project builds. After that, I open the header, left column, right column and footer editors one by one. The header should show the links insert menu, the two columns should show no extra menu, and the footer should show the page-footer menu. After closing each editor, the preview colours should refresh as they did before.